The sort-order check accepts a sort order that repeats a property Id. For example, "a,a" against properties a and b is not reported as inconsistent, even though the documented example says it should fail. Repeated Ids should be reported so that no property is silently missing from the order.

Today IncosistentSortOrder splits SortOrder on commas and flags an error when the number of entries differs from XClassXPropertyFlatten.Count. It then probably checks that each entry is among the flattened properties. A repeated Id passes both checks: "a,a" has the right count and every entry is known, yet b never appears. I could check the reverse direction, that every property appears in the ordered list. But once the counts are equal and every entry is known, that is the same as having no duplicates. Comparing ordered.Distinct().Count() with ordered.Count in the existing count condition is smaller and states the rule directly. I'll also update the summary to list repeated Ids.

Distinct uses the default string equality, so it is case-sensitive. It also does no trimming, so "a, a" will not count as a repeat. That probably matches the membership check, but I should look. The empty-sort-order path should stay as it is. A test should pin down four cases against properties a and b: "a,a" returns true, "b,a" returns false, "a" returns true, and an empty sort order returns false.